Rearranging a deck that includes card fusions is currently accepted even when the player cannot pay for those fusions. The client should reject such a rearrangement up front, log the failure, and keep the deck unchanged. That way an unaffordable fusion never reaches the RearrangeDeck command.

At present the client-side rearrange path checks the deck, and on a failed check it logs, calls cardManager.SendDeckSavedEvent() and returns false. Once those checks pass it sends Command("RearrangeDeck", ...) with the fusioned cards, but nothing confirms the player can afford the fusions. I want to add a cost check before that command. For each entry in sortedFusion I look up the card infos, update them for the level from GetCardLevel(), and add f.Value / FusionQuantity * FusionPrice to a running total. I do it this way because FusionCards charges everything in the first card's fusion currency. The server-side counterpart gets a similar guard that prices per level as GetFusionInfo does, so the two may not agree exactly. I will note that for a later look rather than change the pricing here.

For edge cases: if the total is zero I skip the check. Integer division means a partial fusion quantity costs nothing. The affordability test itself goes through NativeCanFusion. A failure should follow the existing pattern: an error syslog, SendDeckSavedEvent, and return false. Tests should confirm that an unaffordable fusion returns false without sending the command, and that a free or affordable one still goes through.